Across the gameplay code, delegates are fired through repeated null-check-then-call blocks, and transforms are reset by assigning zero or one vectors inline. This is noisy and easy to get slightly wrong. Callbacks and transform resets should go through shared, one-line helpers so every call site reads and behaves the same way.

In Unit, the appearance check guards m_OnAppearance with an explicit null test before calling it. The disappearance path copies m_OnDissapearance into a local, calls ReturnContentToPool (which, per the comment, clears the listeners), and then null-checks the local before invoking it. Attach parents the content to the anchor and sets localPosition to Vector3.zero. The same patterns appear in GamePlayContext, MovingObject, DisasterMachineController and MorbotLeaderChargingEffect. I'm replacing them with a SafeInvoke extension on delegates and ResetLocalPosition and ResetLocalScale extensions on Transform, rather than switching to C#'s ?.Invoke. The helpers keep the call sites uniform and also cover transform resets, which a language-level null check doesn't.

The ordering in the disappearance path matters. The local copy has to stay and be invoked after ReturnContentToPool, so listeners still fire even though the field has been cleared. SafeInvoke must do nothing when the delegate is null, for both Action<T> and plain Action. In MovingObject the null check moves out of the if condition, so the branch is now entered whenever the position check passes, and the helper absorbs the null case. Tests should confirm that a null delegate causes no exception, that a non-null one receives the right argument, and that the reset helpers produce zero position and unit scale.